Several methods in this class use throwaway local names that hide what the values are. There is `ss` for a freshly built project record or monitoring item, `prov` and `ps` inside the reflection helper that copies dictionary values onto a model, and `al` and `sport` when reading the server section from the INI file. Anyone maintaining this code has to reread each block to work out what these stand for. The names should say what each value holds. Behaviour must not change, because this is a readability cleanup only.

Right now the two loaders that walk `dic["aaData"]` each create a model object called `ss`. One is an `XmInfo`, the other a `Jcxm`. Each fills it with `SetModelValueByDictionary` and appends it to `lxm` or `jcxm`. The helper takes its dictionary as `prov` and keeps the reflected properties in `ps`, then matches property names against keys. The INI reader stores `ReadSections()` in `al` and the raw port string in `sport` before `int.TryParse`. None of these names says what the value holds. `sport` even reads like an unrelated word.

I'll rename them to `project`, `monitorItem`, `values`, `properties`, `sections` and `portText`. That follows what each value is: an `XmInfo` is a project record, a `Jcxm` is a monitoring item, the dictionary carries values, `ReadSections` returns sections, and the string is port text before parsing. I'm leaving `item`, `p`, `itemdic` and `port` alone. They are short-scoped loop or out variables, and `port` already reads fine. I also won't change any types or logic. For example, the `ArrayList` stays as it is and the nested matching loop stays as it is, so the scope stays a pure rename.

All of these are locals or a parameter of a private, non-public helper. Renaming a parameter only matters to callers that pass it by name. The two calls I know about are positional, but I should still search the project for any named-argument call to `SetModelValueByDictionary` before settling on `values`. I also need to check that no new name clashes with an existing field or local in the same scope. `properties`, `sections` and `project` are common words, so they may already be in use in this class. The rest of each method body that uses these locals probably needs the same rename, and the compiler will flag any spot I miss.

No behaviour changes, so there is nothing new to test. A build plus an existing run of the project and monitoring-item loading and the INI server settings read should produce the same lists and the same `Host`/`Port` values as before.